The daily-mission "watch ad to reroll" flow only shows the rewarded video when triggered from the first-scene UI wiring. Calling WatchAdForRefresh directly rerolls the slot with no ad at all. Any path that rerolls a completed daily mission this way should show exactly one rewarded video before the reroll happens.

Right now the scene setup wires AdRerollBTN to a lambda that calls VideoAdHandler.Instance.ShowRewardVideo and passes daily.WatchAdForRefresh(n) as the reward callback. WatchAdForRefresh itself just calls RefreshMission1 when i is 1 and RefreshMission2 otherwise. So the ad requirement belongs to the button wiring and not to the method whose name promises an ad. Any other caller of WatchAdForRefresh skips the video. I'm moving the ShowRewardVideo call inside WatchAdForRefresh, wrapped around the existing branch, and reducing the button to a plain call. If I left the wrapper in the scene as well, players would see two videos.

With the ad handled in DailyMissionsHandler, this scene file no longer uses anything from WelbeVel.Ads, so that using directive goes. The method's doc comment should mention the video. The slot-1 reroll test should assert that exactly one rewarded-video call is recorded after clicking Slot1/Done/AdRerollBTN. That pins down the single-ad behaviour and catches a double wrap.